Today the corrected policy number looks up the line of business (ramo) by the insurance line's display name alone. That lookup ignores the insurer, so it can resolve to the wrong ramo and produce a wrong policy number. The ramo should instead be resolved from the insurance line's id together with the already-identified company, so the number is built from the right pair.

In NumeroPolizaCorregido I first resolve ramos through AccesoAvantRest.ObtenerRamo using insuranceLine.name. After that I resolve companias from the first application's vendor name and policy number. Then AccesoAvantRest.ApañarNúmeroPóliza adjusts the number, and I upper-case it. Matching by name is fragile, and a line name alone does not say which company's branch it is. The same pattern sits in a sibling class and in the creation flow. So I follow what those are moving to. I call Utilidades.ObtenerCompania first, then Utilidades.ObtenerRamo with insuranceLine.id and x.idCompania. The lookup order therefore has to flip, since the ramo now depends on the company. I keep ApañarNúmeroPóliza and ToUpper as they are.

The usings also change. PolizasXML becomes a static import of AccesoAvantRestApi.clasesPolizas.PolizasXML, and the clasesComunesCli using goes. I should check that nothing here still needs that namespace. The same failure cases remain: an empty policyApplications, a null insuranceLine, or a company that cannot be found. They still end in the rethrown exception. A test should show that two companies with the same line id get their own ramo and number, in upper case.